When a Yemeksepeti order has the same product on two separate lines, and both lines carry the same option, only one option row is stored for that product. The second line's option is silently dropped. For order 1001 in the test data, product 101 appears twice with option 12, yet only one option 12 row is written. Each order line should keep its full set of options, so kitchen and reporting data match what the customer ordered.

Right now, while storing options, the import checks whether a row already exists in YEMEKSEPETI_OrderProductOptions for the same OrderId, ProductId and option Id. It inserts only if none exists. The insert already writes ProductOrderId, which tells the individual order lines apart, but the existence check ignores it. So when product 101 shows up on two lines with option 12, the first insert satisfies the check for the second line and that line's option is skipped. The check was probably meant to stop re-processing the same message from creating duplicates, not to merge separate lines. The simplest fix is to add ProductOrderId to the check's WHERE clause, so that what the lookup treats as one row matches what the insert actually stores. I would rather keep the duplicate guard than drop it, because SiparisKontrol can run again over an order that was already imported.

The tests need new counts. For order 1001, the query for ProductId '101' with option 12 should now return 2. The total option count for the order goes from 3 to 4. The separation between lines stays covered: product 103 still has only its '112' option. The re-run scenario also needs updating. After a second SiparisKontrol over the same message, the table should still hold exactly 4 options and 3 products. That count is the proof that the narrower check still blocks true duplicates.